The shared utility and resource code has moved under a common namespace, and exception types now have their own namespace. Files that still import the old ZalvoLio.Util and ZalvoLio.Resources namespaces no longer compile. This controller needs to reference the relocated namespaces so the web project builds again.

This controller currently imports ZalvoLio.Util and ZalvoLio.Resources. Those namespaces are being reorganized. Utilities go under ZalvoLio.Common.Util and resources under ZalvoLio.Common.Resources. The exception types appear to be split out into ZalvoLio.Common.Exception, so code that used to get them through Util now needs that namespace imported separately. I swap the two old imports for the new Util and Resources namespaces and add the Exception one. Nothing else in the file should need editing, provided the type names themselves stay the same. That still needs a check once it compiles.

Some other files use UILang members without a prefix and switch to a static import. Others refer to members as Resources.X and get an alias instead. This controller imported ZalvoLio.Resources as a plain namespace, so a plain import of ZalvoLio.Common.Resources should fit it. I should still check that no qualified Resources.* references break. The same Util and Exception edit repeats across the BLL, DAL, OA and Web files. The real test is that the whole solution builds and the existing controller actions still behave as before.